When an item is carried both by me and by the party I'm trading with, the latest trade rumors list shows that item's rumors twice. Each item should appear once, with its dearest places to sell and cheapest places to buy. The rumor gathering behaviour also has almost no tests, so regressions like this go unnoticed. The tests should cover: launching a session on the map, entering towns within the search radius, the villages and local-only settings, trade-skill reach, the cases where nothing should be gathered, and the format of the exception report.

The gathering loop walks every entry of combinedItemRoster. The comment above it says that roster holds the tradeable items on my person and on the trading party. For each entry it resets its candidate list and builds rumors for that item. Nothing stops the same item from being there twice, once from each source. When that happens the whole candidate search runs again for the item and its rumors are added a second time. Under a small MaximumNumberOfRumors the player then sees the same settlement and item pair repeated instead of one clean entry per item.

The smallest fix is to iterate combinedItemRoster.Distinct(), so each item is handled exactly once. I could also dedupe the finished rumor list, or keep a seen-set inside the loop. Both of those still do the repeated work, and a rumor-level dedupe would need its own idea of what makes two rumors equal. Filtering at the source keeps the loop body as it is. One caveat: Distinct uses default equality on whatever type the roster yields. I still need to check that two entries for the same item really compare equal, and are not separate wrapper values holding different amounts. If they are wrappers, I would need to project to the item before deduping.

Most of this work is tests, since the behaviour has little coverage now. With MaximumNumberOfRumors set to 1, entering home from a castle start should give exactly (home, grain) then (home, wine). That pins the once-per-item rule, so a repeated pair would show up at once. Entering home twice should leave Rumors.Count unchanged, so re-entry refreshes rather than piles up. Raising the trade skill to 99 should bring edge into reach, which ties the search radius to the skill.

The session-start path needs its own cases. Starting in a castle and then starting on the map with no market visited should print "Unable to gather trade rumors as you have not visited any markets" and gather nothing. After visiting far, a village and a castle, in that order, a start on the map should gather around the last market. The expected rumor settlements are home and near, so the village and castle don't count as that market.

I also want the settings and guards covered. GetRumorsFromVillages should add the village only once it is turned on. Turning off GetOnlyLocalRumors should print "Gathered the latest trade rumors from everywhere" and include far. In that mode wine should appear only once party.IsPartyTradeActive is set. That matches the loop drawing on the trading party's items as well as my own. Nothing should be gathered and no message printed while the mod is off, on entering a castle, while the hero is a prisoner, or when some other hero's party enters home.

Finally, ExceptionHandler.ToString should list each exception's type and message, outer first and then inner. The stack trace comes after them under "Stack trace: ", with Environment.NewLine separators. The trace should contain the test method's name. I'll check the start of the report exactly and only check that the trace contains the name, since its frames depend on the runtime.